On the order-taking screen there is no way to give a product its own label size. Staff want to open a label designer for a ticket line's product. It should show how many of the location's menu products the design would apply to, and let them pick or save size templates for the location. Without the location's product list, the studio has nothing to count or relate.

Right now the order-taking view only wires up inventory movement storage. It holds the UI location, falling back to the session's current location, and nothing turns the location's menu into label products. The label design studio takes its members through LabelDesignDeps.Members, a function returning LabelProduct items, and the view has to supply that. I'm adding a static ResolveMembers helper that flattens every category's items into LabelProduct records. Each record carries the id, name, price and unit, sold-by-weight, barcode, POS code and the category name. I put it in this partial file next to the movement setup so the view can pass it in a lambda when it builds the deps.

The edge cases matter. With no location the result is empty, so the caption shows no count. A missing unit falls back to "kg" when the item is sold by weight and "pcs" otherwise. A blank barcode becomes null and a real one is trimmed. An item listed under more than one category is counted once by DistinctBy on id, and the first category wins. The call site that builds LabelDesignDeps and opens the studio still needs wiring. A test should pin the unit fallback, barcode trimming, deduplication and the null-location case.